The note panel has three gaps. In display mode it stops refreshing after loading, so selecting another note in the list leaves the first note's fields, dates and text on screen. Template notes in display and new mode show their template view without loading the note's content into it. A unique alarm has no visible send mode or destination address to fill in, so due alarms cannot be sent by SMS or mail to anyone. The panel should follow the selected note, show template content, and let users enter where a unique alarm goes.

Right now the load path sets afterLoadForm for both Etat.aff and Etat.nouv. That flag stops later changes of the current item from redrawing the fields, the date pickers and the text. For a new note that is correct, because the form is built once. The display panel, though, is reused for every note selected in the list, so it has to refresh. I keep the flag only for Etat.nouv and update the comment to say why display mode is the exception. In the same aff/nouv branch the template control is made visible and rtfNote hidden, but nothing feeds it. I call ctlNoteTemplate.SetData with TemplateNote.Build, passing the note text, TypeKeyCode and the edit state, so the template shows the note's content.

For sending, comboEnvoi is already bound to TypeEnvoi, but it is never shown with the alarm date and time, and it is not disabled in read-only mode. There is also no binding from tbDestination to Destination. I bind tbDestination's Text to Destination. The read-only toggle disables comboEnvoi and sets tbDestination.ReadOnly. In the alarm-type visibility method, comboEnvoi, lbEnvoi and tbDestination follow the same rule as the date pickers, visible only when the alarm type is 1. The sender, EnvoiSMS_Mail, is now created by the main control when the alarm panel is set up. It probably reads TypeEnvoi and Destination from the note, which should be confirmed.

Edge cases: when alarmType is null, visibility keeps its earlier value, and the three new controls follow that too. In display mode the fields must stay read-only while still refreshing on each selection. Tests should pin down three things. Filling comboAlarme with 1, a send mode and a destination, then pressing OK, stores TypeEnvoi and Destination. Other alarm types hide the send fields. The display panel shows the fields of each newly selected note.